The Map emulation has no usable plot set management. Code that runs the standard plot set sequence against a drawing (initialise, list the sheet blocks, save, read the definition, save the current plot set, plot, restore, clean up) has nothing working to call. Wanted: each drawing owns its own plot set state, only the active project hands it out, and the steps enforce their order. A step taken out of order should throw the plot set exception carrying the engine's error code, as the real product does, so that callers' error handling can be exercised under test.

Today a project model exposes nothing meaningful for plot sets, so any test of plot set logic either fails outright or passes without checking anything. I want plot set management to be a per-drawing state machine that the project gives out, with behaviour close enough to the engine's that the ordering of calls matters. The block list has to reflect the drawing's real block table: after adding "Sheet1" and "Sheet2" through the COM Blocks collection, GetBlockList should return exactly those names. That means reading from the drawing's blocks, probably filtering out layout and anonymous blocks, and not keeping a separate list of its own.

For ordering, I expect Save and Cleanup to fail before Initialize. After Initialize, ReadInDefinition and Plot fail when no sheet block exists. Restore still fails even once a block is present, until Plot has run. After Cleanup, Current.Save fails too. Every failure raises MapPlotSetException, and its AdsErrorCode is -5001. I am modelling this with explicit state on the plot set object and not with loose flags scattered across the project, because the order checks then live in one place and a second drawing cannot accidentally share state.

Ownership is the subtle case. A project that is not the active one should return null for PlotSetManagement, and for Annotations as well. That makes "only the active project hands it out" a single rule. After I switch drawings with "SWITCH 1", the old project returns null, and the newly active one returns its own fresh object, on which Save fails because Initialize was never called there. The tests should pin down the happy path, each out-of-order failure code, and the per-drawing isolation across a switch. They also depend on a Drawing(null, null) helper that opens a second document; I need to check that it works before relying on it.